Two battle bugs need fixing. When an enemy attack is only simulated in test mode, it is still recorded in the list of real enemy attack results. Also, shield leader-skill calculations return a full point value instead of zero when the leader is missing or frozen. Both inflate or corrupt battle outcomes.

In the enemy attack routine, the result object is filled in (TeamDeltaHp, TeamCurrentHp, Skill) and then always appended to enemiesAttackResults. That happens even when the `test` flag is set. The 606 branch right after already checks `test`, so test runs are clearly meant to have no side effects, but this append leaks. I'll guard the append with `!test` and leave the result object populated. Whatever consumes the result in test mode probably still needs it.

In GetPointWithLeader, the nearby comment says the Shield mode expects a delta and returns 0. But the early exits, for a null leader and for a leader whose FreezingSkill is set, return originalPoint without checking the effect. For Shield, that adds the whole original value as a bonus. I'll return 0 for SkillEffect.Shield in both exits and keep originalPoint for every other effect. Tests should cover two things: a test-mode attack adds nothing to enemiesAttackResults, and a Shield call with a null or frozen leader gives 0 while other effects still get originalPoint.